The reservation form for choosing a room misbehaves in several ways. When the requested room type is missing and the form falls back to the first available type, the reservation keeps pointing at the old type. The room list query has malformed column aliases and will not run. If loading the form data fails, the error is reported but the form carries on and then crashes because nothing is selected. A stay whose check-out is not after check-in crashes with a division by zero. The form should load cleanly, close on failure, and stay consistent.

There are four separate faults in the form. The first is in the fallback branch. When the lookup for the requested room type comes back empty, the code takes the first row of tempTable as poToid and sets currentRow to it, but reservation.PokojID still holds the old type id. Everything after that, including the room query that filters on @pokojID, then works against a type that does not match the row now in use. I will set reservation.PokojID from poToid["toid"] at the same point where currentRow is reassigned, so the reservation and the row agree. The second is in the rooms SQL, where both UNION ALL branches read "SELECT 0 R.roomid, AS_Rooms.name". That is not a valid alias, and R is not in scope in a query against AS_Rooms anyway. It should read "0 AS roomid" in both places, so the columns line up with the Rooms branches.

The third is the catch block. It hands ex1 to RaportowanieBledow.PrzeslijBlad and then falls through. After the try, the code makes AllotmentCheck visible and casts roomComboBox.SelectedValue to int when building GetPriceAndAllotment, and that cast throws when loading failed and nothing is selected. I could guard the cast, but the rest of the form would still sit there half-loaded. It is cleaner for the catch to set DialogResult to Abort, close the form and return, so the caller sees the failure. The comment above the allotment code says it still runs after a failed load, so it has to be reworded to say it runs only when loading succeeded. The callers of this form probably need a look to confirm they handle Abort sensibly.

The fourth is the per-night averaging. It divides basePrice, discountAmount, extraPersonPrice2, extraPersonPrice3 and balanceAmount by nights, and nights is 0 when check-out is not after check-in, so the division throws. I will wrap the divisions in a check that nights is greater than 0. When that check fails, the values stay as the loop left them, probably zero or the flat values set before the loop, and countUpDown is simply not updated. The rule that follows, where the averaged balance replaces the base price when the room-type flag is false, still runs either way. I will update the comment to say the division is skipped.

Tests should cover four things. The fallback path should leave PokojID equal to the fallback row's toid. The room query should execute and return the AS_Rooms entries with roomid 0 and the flags 0 and 1. A forced load exception should close the form with DialogResult.Abort and never create a GetPriceAndAllotment. Equal check-in and check-out dates should open the form without a DivideByZeroException, and a three-night stay of 100, 100 and 80 should still average to 93.33.